In the TrackSurface constructor, the local variable `m_elements_per_meter` carries the `m_` prefix, which by convention marks member fields. Readers may take it for class state. It should be renamed to follow local naming so the code reads correctly, with no change in behaviour.

The TrackSurface(Vector2 size) constructor declares `float m_elements_per_meter = 1` as a local. It uses it to compute `map_width_elements` and `map_height_elements` with Mathf.CeilToInt, then sizes `m_map` and derives `m_meters_per_element`. The real fields (`m_map`, `m_size`, `m_meters_per_element`) use the `m_` prefix, so the local looks like a field. Someone could assume the density is stored on the class and try to read it elsewhere. I'll rename it to `elements_per_meter`, matching the other locals in the constructor. I'm not promoting it to a real field, since nothing here needs it after construction.

This is a pure rename inside one method, so the computed dimensions and `m_meters_per_element` stay the same. I'll check that no field named `elements_per_meter` exists that this could shadow. A different naming cleanup is happening in the TrackUI text id fields, which gain an `_id` suffix.